The army info popup difficulty index is worked out as side times a hard-coded 3 plus the side's difficulty. That 3 quietly assumes there are exactly three difficulty levels. If the difficulty enum gains or loses a level, popups will show the wrong side/difficulty entry. The index should follow the real number of difficulty levels.

In MapSpec there are two places that build a popup difficulty index with `((int)side * 3) + GetSideDifficulty(side)`. One is the army info popup, where the side is `info.nSide`. The other is the defender popup, where the side is `As`. The comment says the index is side*3 + difficulty, so 3 stands for the number of difficulty levels per side. The GameDifficulty enum already has a GDiff_Count member. I want to use `(int)GameDifficulty.GDiff_Count` as the stride in both places so the math stays tied to the enum. I'm choosing this over a local constant so there is a single source of truth. I also need to check that GDiff_Count is the last member, that it equals 3 today, and that GetSideDifficulty returns values within 0..Count-1. The existing comment's wording ("side*3") and its example should probably be updated too.

The behaviour doesn't change while the count is 3. For example, South (1) at difficulty 2 still gives 5. The popup side, SetInfo and ShowDefender, probably indexes a table laid out side-major with one entry per difficulty, so it needs a look to confirm it uses the same stride. A test should check that the index for every side/difficulty pair matches side*GDiff_Count+difficulty and that the indices don't overlap between sides.